The login and password controller in Telvevan.FibroViewLite is hard to read because its local variables have meaningless names. The sign-in, current-user lookup and password-reset methods, plus their JSON entry points, use names like x0, x1, x2, x01, exist, jrm and listResult for what are really user query results, the matched user, role query results, the raw request body and a sign-in result. Rename these locals so each says what it holds. Reviewers should be able to follow the authentication flow easily, and behaviour, messages and responses must stay exactly as they are.

The controller has several async methods that share one pattern. Each queries `_dbContext.UserRepo.FindAllAsync` with a predicate, takes `FirstOrDefault()`, and then works with that user. The sign-in path checks the password with `PasswordHash.ValidatePassword`, applies the role check unless `IgnoreRoleCheck` is set, writes `UserID`, `Account`, `Name` and `RoleCode` into the OWIN session, looks up the role name through `RoleRepo`, and returns an anonymous object. The current-user method does a similar lookup from the session's `UserID` and builds a `LoginUserViewModel`. The reset method checks the old password or the recovery code, rehashes the password, and calls `connection.UpdateAsync` inside a transaction. Two wrapper methods read the request body as a string and deserialize it with `JsonConvert`. Nothing here is broken. The trouble is that the locals are named x0, x1, x2, x01, exist, jrm and listResult, which hide what each value is.

The cause is just naming. `x0` and `x1` hold a collection of users, `exist` is the single matched user, `x01` and `x2` hold role query results, and `jrm` is the raw JSON body. `listResult` is misleading, because `SignIn` returns a single action result, not a list. I'll rename these to users, user, roles, json and signInResult. That way the same concept has the same name in every method.

I could pull the repeated user-lookup-and-map code into a shared helper, since both the sign-in and current-user paths build nearly the same projection. I'm not doing that here. The two projections differ: one is an anonymous type with `ExtendID` and `SessionID`, the other is a `LoginUserViewModel` without them. Merging them would risk changing the response shape that clients depend on. A pure rename keeps the change mechanical and easy to review.

The edge cases are all about scope. Each lambda parameter is already `x`, and none of the new names clash with it or with other locals in the same method. `session` and `result` already exist and keep their names. Inside the sign-in method there is a block between the role check and the session writes that I'm not changing, and I need to confirm it doesn't already declare `user`, `users` or `roles`. In the reset method, `recoveryCode`, `transaction` and `connection` stay as they are. The `UpdateAsync` call has to receive the same object whose `Password` and `UpdateTime` were just set, so every use of the old name must be renamed together.

All of these names are method-local, so nothing outside this file should need to change. The anonymous result's property names, such as `ID`, `Account` and `RoleName`, are serialized to clients and stay exactly as they are. Only the right-hand expressions change. The user-facing messages, including the Chinese error strings and "Permission Denied.", stay the same. So do the `session.ExpireMinute = 2` setting and `viewModel.SetRoleCheckOrNot(true)`.

Existing tests, if any, should pass unchanged, because behaviour is identical. Any tests that exist or get added should cover sign-in:
- an unknown account returns the generic credential error;
- a wrong password returns the same error;
- a non-admin, non-service role without the ignore flag is denied;
- a successful login fills the session keys and returns the role name and formatted timestamps.

The reset path should reject a bad old password, accept a matching recovery code, and persist the new hash. The current-user call should return the mapped view model when the session holds a valid `UserID`.